Two problems in the background task runner. A task that returns no value still reports a placeholder object as its result, when it should report none. Cancelling a task that is not currently running also flips its status to Canceling, which misreports its state.

Right now, after the factory's task is waited on, I take `Result` through reflection whenever the task's runtime type is generic. The trouble is that a plain non-generic `Task`, such as one from an async method, usually runs on a generic type whose `Result` holds the internal `VoidTaskResult`. So void tasks end up exposing that meaningless object as `Result`. I plan to keep the generic check and also skip any case where the `Result` property's type is named `VoidTaskResult`. Comparing by name is easiest because that type isn't public. The null-conditional covers types that have no `Result` property.

In the cancel path, any state that gets past the guard is set to Canceling before `CancelCts.Cancel(true)` runs. I don't know from this spot which other states the guard lets through. If a task that is not Running gets through, say a queued one, calling it Canceling is wrong. From now on only Running moves to Canceling, and the token is cancelled in every case. Tests should cover a void task ending with a null `Result`, a `Task<T>` still getting its value, and cancelling a non-running task leaving its status alone.